In the diagnosis alarm list drawing code, every painted item creates a new red SolidBrush for its error code and never disposes it. On a list that redraws often, this leaks GDI objects. That matters on a long-running machine UI. The error code should still be drawn in red, in the same place and format, without creating an undisposed brush each time an item is painted.

There are two drawing routines. One works on obj and itemRect, the other on ex and rect. Both draw the error code with g.DrawString into a 50-pixel-wide box at the item's top left, using ucPageList<TException>.MiddleLeftFormat, and both pass a freshly constructed SolidBrush(Color.Red) inline. Nothing holds a reference to that brush, so it is never disposed and only goes away whenever the finalizer runs. On a repainting list that is a steady stream of GDI handles. The simplest fix is the stock Brushes.Red. It is a shared system brush that is never disposed by callers, so it needs no using block or cached field. Wrapping each call in a using block would also work but adds noise for no gain.

The same pattern exists in a sibling list that draws a field in blue, and I'll switch that to Brushes.Blue in the same pass. These routines also create frmTextBrush from the theme colour, and probably StringFormat objects, that may not be disposed. Those depend on the theme, so a stock brush doesn't fit. They still need a look, but I'm leaving them alone here. Nothing visual should change. A check would confirm the error code renders in the same red at the same position, and that the GDI object count stays flat while the list scrolls repeatedly.